The polar and pie rendering code is hard to read and risky to maintain because many members it uses have names that say nothing about their purpose, such as interaction state, dirty flags, draw rectangles, border colours, line colours, the moused-over object and the owner-wiring call. Anyone touching highlighting, nib colouring or redraw logic has to guess what each one means. I want these members to have descriptive names across the charting code, with rendering, highlighting and error reporting behaving exactly as they do now.

The renderer runs several passes: the pie legend, the polar axes with their titles, units and scale nibs, and the polar series with highlight and blink handling. Each pass reads state through members whose names give no hint of meaning. Examples are pieSlice.amzbq, checked against InteractionState.IdleOver; axisPolar.anfdg, compared with AxisRoundBase.mbjve values; series.anbiq, which decides whether anbbk(0) runs; and m_lineStyle.amvlw, which is saved, tinted through amvqe and then restored. The code itself is doing the right thing. The trouble is that a reader has to work out the meaning of each member from how it is used.

The fix is to give those members names that describe what they are. amzbq becomes m_interactionState and anfdg becomes m_state. anfdk and anfdj become m_bIsGridDrawDataDirty and m_bIsAxisDrawDataDirty. anbzg becomes m_rectDraw, amyme and amymf become m_color1 and m_color2, and amvlw becomes m_color. anaby.amuyx becomes m_mousedObject.Item. anglb becomes SetSubNodeOwners, anbbk becomes RebuildDrawData, amwga becomes ToColorRD and amxpa becomes HandleChartMessage. The enum members used here also get readable names: TextAlignment.Far, tasil.None and AxisRoundBase.mbjve.DragAxis. I keep this to a pure rename. Behaviour does not change.

An alternative would be to add comments or local aliases at the call sites. That leaves every other caller just as opaque, and the comments would drift out of date. Wrapping the fields in new properties would add a layer without removing the bad names. Renaming at the declaration is the only approach that pays off wherever the member is read. For anbiq I choose m_bIsDrawDataDirty because of how it is used. At the end of the series loop it is set to bHighlighted, and on the next frame, if it is true, RebuildDrawData runs. So "dirty" describes its role, even though the value comes from the highlight state. Other members here, such as mbjve.mboum, anfdt, anfdu, andao and amvqe, still need meaning pinned down. I leave them alone rather than guess.

The main edge case is reach. These members are declared in shared classes, so every reference across the project has to move at the same time. That includes the 3D series renderer, which also reads the dirty flag, SetSubNodeOwners, m_material, ToColorRD and m_mousedObject.Item. It also includes the XY axis layout and scale-break drawing, which use renamed rectangles and coordinate helpers. The enums need care. tasil.None here and RenderingEngineBase.Cull.None elsewhere are different types that each get a None member. I also need to check that nothing refers to these names by string, for example through serialization or reflection. Existing comments still mention anbiq, anbbk and anaby.amuyx. I'll revisit them separately.

Precedence and conditions must stay exactly as they are. The legend test depends on && binding tighter than ||. The nib highlight conditions mix m_state with m_mouseOverState and m_bAllowMouseScrolling. The rect-truncating int casts stay untouched. A careless rename that reorders or re-parenthesizes any of these would change when highlighting fires.

For verification, the project must compile with no remaining references to the old names. A rendering test should confirm that polar charts produce identical output before and after. It should cover a highlighted series, a blinking series, a dragged axis with Highlight.Simple, and a pie legend with mouse-over highlighting enabled. It should also check that a series highlighted on one frame still rebuilds its draw data once on the following frame.